The battle observe camera input handler no longer matches the reworked input manager and camera classes. It still reads the old input action type field and the old touch position fields, refers to a two-point "press" type from the old action type enum, and reaches into the camera AI's world camera game object directly. It needs to work against the current input action and camera API again, so that in battle observation, dragging one finger around the screen centre turns the camera, and two-finger drags still zoom and rotate it.

The handler switches on `action.m_type` and casts to `IA_OnePointDrag` and `IA_TwoPointDrag`. For one-finger drags it reads `m_curPos` and takes the finger's angle around the screen centre. For two-finger drags it reads `m_oldPos` and `m_curPos`, uses their distance for `CamLookScale` and their direction for rotation. After the switch it returns early while the camera AI's `m_worldCamGameObject` carries an `iTween`. The other operation managers already use `ActionID`, `position`, and `Cam` on the camera AI, so this file is probably one of the last still on the old names.

I am keeping the logic as it is and only mapping names. `m_type` becomes `ActionID`. The one-point `m_curPos` becomes `position`. The two-point pair becomes `position0` and `position1`, with `position1 - position0` as the offset, so the direction keeps the same sign as before. The old `InputAction.Type.TwoPointPress` case becomes `InputActionID.ActionInputTwoPointClick`. That case only breaks, so it needs the nearest existing ID and no new behaviour. For the tween check I get the object through `camAI.Cam.UnityCamera.gameObject`. I am not adding a new accessor because the same path is probably already used elsewhere. I keep the `(int)` casts on the cases, as the adventure chapter handler still does, but I still need to confirm that `ActionID` compares cleanly with them. I should also check whether `position0` and `position1` are the two touch points and not an old and new position. If they are, the zoom input changes meaning even though the existing comment calls it old and current.

For testing, a one-finger drag circling the centre should rotate the camera, and a two-finger drag should zoom and rotate it. No rotation should build up while an `iTween` runs on the camera object. A two-point click should do nothing.